The character info widget and related UI scripts are cluttered with casts that add nothing: float casts on buff ratios, GameObject casts on NGUI child creation, and int casts on flip-card constants. A comment near the score bar also warns of integer truncation that probably cannot happen. This noise should go, with every progress bar behaving exactly as before.

In the character info widget, the lolipop slider divides curLolipopBuf by maxLolipopoBuf with an explicit float cast on each side. The score slider does the same division with no cast, and a comment warns that it would truncate to 0 or 1 if the fields were integers. The nearby comment says buff values are fractions, with 0.25 shown as "25%", so these fields are probably floats already. That would make the lolipop casts redundant and the score-bar warning misleading. Before I drop the casts, I still need to check the field declarations in PlayerConfig, because integer fields would make both bars truncate. MainSceneUI already divides curLolipopBuf and curScoreBuf without casts, which supports the float reading.

I'm applying the same cleanup elsewhere: the (GameObject) casts on NGUITools.AddChild results in MainSceneUI, MainSceneUIV2 and GachaPanelV2, the float casts before dividing by 0.65f and 0.8f, and the (int) casts on FlipCardGoods comparisons in FanpaiPanel. Each of those only holds if AddChild returns GameObject and the FlipCardGoods constants are ints, so they need the same check. A test should pin down that a half-full buff, for example current 0.1 against max 0.2, still puts the slider at 0.5, and that the project compiles.